When the console's connection is invalid, `Reset` never assigns `DataSources`. Asking `HasDataSources` or building the data-source/user map then throws a null reference. The view model should instead treat missing users or data sources as empty, so the UI keeps working without a valid connection.

Right now `HasDataSources` calls `DataSources.Any()` directly. Its own comment admits this throws when `Reset` could not assign `DataSources` because the connection was invalid. The map getter has the same problem. It passes `Users` and `DataSources` straight into `CreateDataSourceUserPairings` whenever `RefreshMap` is set or the cached map is null, and that will probably fail once either collection is enumerated. I could have `Reset` assign empty collections on failure instead. That would leave null as a possible state that other callers might still hit, though. Guarding at the two read sites is local and keeps the meaning of null as "never loaded".

So I make `HasDataSources` return false when `DataSources` is null. For the map, I substitute `Enumerable.Empty<UserViewModel>()` and `Enumerable.Empty<DataSourceViewModel>()`, and the empty pairing result is then cached as usual. One catch: with `RefreshMap` cleared, that cached empty map stays until `RefreshMap` is set again or the map is reset. Whatever loads the data later probably already sets `RefreshMap`, but I should check that. Tests should cover null `Users`, null `DataSources`, and both null, for each member.